A disc cap on a capped cylinder gets its bounding box size right, but the box is not placed at the cap's plane. The elliptic cap already sits where it should. Disc caps should be positioned from their plane in the same way, so that their bounding boxes land where the cap actually is.

The CmDisk constructor stores the plane basis and sets the radius and angle ranges, but it never sets Origin or Rotation. A disc's extent is therefore probably computed in a default frame. That would explain why the only existing check, the size of Cap(0)'s bounding box as (2, 2, 0), passes: size alone does not depend on where the box sits. I will give the disk its frame from the plane, as the elliptic cap does. Origin becomes the plane origin. Rotation is built from a perpendicular of the normal, its cross product with the normal, and the normal itself. Deriving the frame from the plane, rather than having each caller place the disk, keeps every construction path consistent.

The test should use Cap(1), the cap at the other end of the cylinder. For that cap the semi-elliptic box already starts at (-1, -1, 2). The disc's box should keep size (2, 2, 0) and have its MinCorner at (-1, -1, 2), compared within 1e-9, which pins the position as well as the extent.